The user communicator creates modal windows and file dialogs but never disposes them. The input reader window, OpenFileDialog and SaveFileDialog are left for the finalizer after they close. So every prompt for a number or a file path leaks native handles and window resources until garbage collection. Each of these should be released as soon as it closes. The values returned to callers must stay the same.

Right now GetIntegerInput builds an InputReaderWindow<int>, calls ShowDialog and then returns whatever the ValueSet handler captured. GetFilePathForOpening and GetFilePathForSaving create a dialog, set Filter, and return FileName when ShowDialog gives DialogResult.OK, otherwise null. None of them dispose anything. A form shown with ShowDialog is not disposed when it closes, and common dialogs hold native resources, so everything lingers. I'm wrapping each in a using block. It also disposes on the early return, and FileName is read before the dialog is disposed. The result of the integer prompt is captured by the closure into valueToReturn before disposal, so returning it afterwards is fine.

The WindowManager has the same pattern and gets the same treatment, and its class comment should say windows are disposed once closed. The tester selector and solver tester windows are kept in fields so other code can close them. After disposal those fields still point at a disposed window, so the close methods probably need a look to be sure they behave when called late. A test should check that a cancelled file dialog still returns null. It should also check that a set integer value is still returned after the window is disposed, and that the default comes back when nothing is set.